Search suggestions fail, or hit the wrong server, when the autosuggest domain comes from the content config. The content config loads after the country is chosen, so the domain is not known when the search service is set up. Suggestion requests should always go to the domain the current content config names.

Today the suggestions call passes a path that starts at the query string (`?account_id=…`) to `apiRequestHandler.GetAsync`. So the host must come from whatever base `apiRequestHandler` was given, probably in `ResetService` when the country is set. The content config that names the BloomReach autosuggest domain only arrives after that point. The handler is therefore built too early to know the right domain, and later config does not reach it. Rebuilding the handler when the content config changes would also work, but it adds a second reset path. It is simpler to read `_clientSession.ContentConfig` at request time and put its autosuggest domain in front of the query string. The rest of the query, including the `resm_`/`vicm_` check that decides whether to append `view_id`, stays as it is.

If `ContentConfig` is null, the null-conditional gives an empty prefix. The request then falls back to a bare query string, as it does now. I still need to check how `ResetService` configures the base address so that it does not combine badly with a full domain. A test should set the country first and the content config after it. It should then assert that the requested URL starts with the configured domain, and that `view_id` is appended only for the two prefixes.